The add-in side adapters for the data source providers are bound to the V1500 provider views. The provider views this pipeline has to serve are V1400, so add-ins written against V1400 cannot go through these adapters. The RelativePathToRelativePath array adapter, like its sibling array adapters, needs to convert between the common contract arrays and the V1400 view arrays. The conversion behaviour itself should stay as it is, and the whole adapter set needs to end up on one view version so the pipeline builds and loads.

At present RelativePathToRelativePathArrayAddInAdapter does two things. ContractToViewAdapter takes an array of the common contract's RelativePathToRelativePath and returns null for null input. Otherwise it builds an array of the V1500 view type with the same length and fills it by delegating each element to RelativePathToRelativePathAddInAdapter.ContractToViewAdapter. ViewToContractAdapter goes the other way, taking a V1500 view array. The contract side is not versioned; only the view namespace is. So the mismatch lies entirely in the view types named in the signatures and in the result array allocation.

The fix is to retarget every V1500 view reference in this class to ProviderViews.V1400, leaving the loop, the null checks and the element delegation untouched. I am choosing not to add a second V1400 overload next to the V1500 one. The class is PipelineBuilder-style generated adapter code, one adapter per view version, and a mix would muddy which view assembly this adapter targets. The element adapter RelativePathToRelativePathAddInAdapter has to move to V1400 as well, or the assignment into the result array will not compile. That file still needs a look, as does the view-to-contract loop body in this class. The same retargeting applies across the sibling array adapters for ProxyType, RelativePath, ProxySettings, KeyValuePair and FilePath. FilePath also carries a using directive for the view namespace that must switch.

For edge cases, null arrays must still map to null in both directions, and empty arrays should yield empty arrays of the V1400 type. A test should round-trip a small populated array through both methods. It should assert that the lengths match, that the elements survive, and that the returned array's element type is the V1400 view.